In GameButton, the private flag that blocks a second press is called dialogShown, but no dialog is involved. It records that the button has been released and a scene load is on its way. Rename it so the name says what it guards, as part of a wider cleanup of unclear field names.

GameButton holds a private bool, dialogShown. OnMouseDown returns early if it is set, before tinting the TextMesh cyan. OnMouseUp returns early if it is set, otherwise sets it and goes on to choose a level: scene 0 for buttons named menu..., scene 1 for any other name. The existing comment already says the point is to keep the scene load from firing twice. The name dialogShown points to some dialog, which sends a reader off looking for one. I'm renaming it levelLoading because that is what the flag means from the first release on.

This is only a rename. The checks, their order and the early returns stay as they are. The field is private, so the compiler will catch any use I miss inside the class, and nothing outside it can refer to it. There is no new behaviour to test. A quick manual check is enough: one release still loads the right scene, and later presses do nothing.